In ItemEditorPresenter, the local that holds the editor type taken from the get-editor event args is called `editorType2`. The name says nothing about what the value is, which makes the editor-creation logic harder to read. Give it a descriptive name without changing behaviour.

ItemEditorPresenter raises OnGetEditor and then reads two values from the event args: an editor instance a handler may have supplied, and an editor type. The type is stored in `editorType2`. The trailing digit suggests a second copy of something, but there is only one editor type in this method. My fix is to rename it `chosenEditorType`, since it is the type the handlers settled on, and to update the null check in the fallback expression to use the new name. The same sort of cleanup is happening elsewhere, where `radians1` becomes `halfArcRadians`.

This is a pure rename. The creation call still passes `getEditorEventArgs.EditorType!` rather than the local. I am leaving that as it is so the rename stays strictly behaviour-neutral. The logic is unchanged: a handler-supplied editor wins. Failing that, the type is activated, and the result of the `as FrameworkElement` cast is null if it is not a FrameworkElement. No new tests are needed, though existing presenter tests should still pass.